When a single call-detail line in an incoming batch fails during logging or processing, the remaining lines in that batch are silently abandoned and the failure is never reported. Bad lines should be reported with their text, and the rest of the batch should still be processed, so billing records aren't lost.

Today ProcessOriginRecord splits the incoming record into lines and, for each line whose split fields number at least 30 and whose field at index 29 is non-blank, calls LogWriteFunc and then pbxCommon.ProcessOriginRecord. The doc comment says it plainly: any exception ends processing of the rest of the batch and is not reported. So one malformed or unexpected line takes down every later line in the same batch, and nobody learns why.

I'll wrap just the two per-line calls in a try/catch inside the loop and report failures with Trace.TraceError, including the exception and the offending line text. That way the loop keeps going. Whatever outer handling exists still needs a look, but the per-line scope is what matters, so I'm not widening it. I'll also update the doc comment. If LogWriteFunc throws, processing of that line is skipped too, which is acceptable. A test should feed a batch where a middle line throws and assert that both the earlier and later lines still reach pbxCommon and that a trace error is emitted.